The revalidation history item can only be recorded synchronously. As the processor moves to async flows, the code needs an awaitable way to record this event that also honours cancellation, so callers stop blocking on history writes. The recorded data must stay the same.

Today this history item exposes only the static synchronous Record. It takes the context, the GdsSession, the RevalidationPair array to revalidate and the carrier ban. It builds a Data object with ToReValidate and CarrierBan and passes it to the base Record along with Id and ItemClass. Async callers therefore have no awaitable entry point. Sibling history items are getting the same treatment, so this one should match: a static RecordAsync with the same parameters plus an optional CancellationToken. It should forward to the base RecordAsync overload, which I expect takes the token as its last argument. That overload probably exists already, given how the siblings use it, but it's worth a quick check.

I'm keeping the synchronous Record in place, because existing callers still depend on it. Rather than wrapping it in Task.Run, I'll delegate to the base async path so the real I/O stays async. Only the System.Threading and System.Threading.Tasks usings need to be added. A test should confirm that RecordAsync stores the same Data as Record and that a cancelled token is passed through to the base call.